Two problems in the raid selection panel. First, selecting a raid in the resource or purgatory list does not notify the owner if the owner sets the panel's raidChanged callback after InitUI runs, so those selections are silently lost. Second, toggling to the resource raid tab shows and fills the list even when there are no resource raid configs, unlike SetContent. Both should behave consistently.

In InitUI the panel copies its own raidChanged delegate straight into resourceRaidListPanel.raidChanged and purgatotyRaidListPanel.raidChanged. Delegates are values, so whatever raidChanged holds at that moment (probably null) is what the list panels keep, and a callback assigned later never reaches them. The existing comment even says so. Rather than requiring callers to set raidChanged before initialization, or re-pushing the delegate into both children in a setter, I'll give each child a small lambda that reads the panel's raidChanged at call time and invokes it only if it is non-null. That handles late assignment, reassignment and a null callback without touching the child panels.

Separately, OnResourceRaidToggle shows and fills resourceRaidListPanel whenever isOn is true, without the empty-list check its doc comment says SetContent has. I'll require TeamRaidManager's ResourceRaidConfigs.Count to be above zero as well, and update the comment. I still need to check what the else branch does now that an empty list also falls into it, since it runs for both turning the toggle off and an empty config list, and confirm that is acceptable. Tests should pin down that a callback assigned after InitUI fires on selection in both lists, that a null callback does not throw, and that toggling on with zero configs leaves the list hidden.